The Venn diagram form's code is hard to read because many field and local names are misspelled or meaningless. Examples are totalStes, scanle, lengent, legengRect, inds, sets, precisortind, tdrow and hak. The gene classification block is the worst case: its comments explain a membership mask, an up/down tally and a result slot, but the variables carry names that say none of this. I want every such name replaced with one that says what the value holds, and the comments changed to match. The form must behave exactly as it does now.

The form keeps the number of loaded lists in a private field called totalStes. That field drives every switch that picks loopnum or outnum, the drawing dispatch between DrawTwoSets and DrawThreeSets, the click hit-testing, and the CSV loader's check on column count. scanle is assigned mf.Width divided by mf.Height when the metafile is fitted to the panel, so it is a width-to-height aspect ratio. lengent is the Point from which legengRect is built at the end of the four-set drawing. That rectangle is computed and scaled by graphScan but never drawn. None of these names tells a reader this.

The classification loop over names is where the naming hurts most. inds collects 10^j for each list that holds the gene, so its decimal digits form a membership mask. sets adds one for each up perm and subtracts one for each down perm, so it is a direction tally. precisortind is the index into resultNum, resultCpy, resultNames and resultIds: the region's base slot plus 0, 1 or 2. The long comment block already uses the words mask and slot to explain this. I will rename the variables to mask, direction and slot so the comments and code read the same. In the region export, tdrow holds the split comma-joined pairs of list index and perm, so idPairs fits. In the two export loops, hak becomes true when no region has an entry at row i, which stops the loop, so lastRow is closer to its meaning than a meaningless token.

I am doing only renames, plus fixes to the comments that name these identifiers, such as the worked example that cites inds 101, sets 0 and base 12. I considered also tidying the logic itself, for example replacing the chain of mask comparisons with a computed slot. I left that out because it would mix a behaviour-sensitive change into what should be a mechanical one. I also leave the dead legendRect computation alone. It is a separate question whether it should be drawn or deleted.

Every reference has to change together. totalStes and scanle are private fields, so their uses should be confined to this class. If the class is partial, a designer or other partial file could still name them, and the compiler will flag any I miss. I also need to check that the new names do not clash with existing members or locals. Inside the names loop, slot, mask and direction must not shadow a field of the same name. legend and aspectRatio must not collide with anything already declared on the form. I also need to search for remaining occurrences of the old spellings, including in comments. The classification comments mention the old names several times.

The edge cases are the ones the behaviour already has, and they must survive unchanged. A totalSets value outside 2 to 4 skips classification, so counts stay at zero after the reset. A gene listed twice in one list counts once because IndexOf returns the first match. Any perm containing a minus counts as down. The CSV check still stops loading at the first later row whose column count divided by two differs from the first row's.

There is nothing new for a test to cover, so the test should pin down equivalence. It should load a small CSV with two, three and four lists and check that resultNum and resultNames land in the same slots as before. One case is a gene up in list 1 and down in list 3, which should land in slot 13. Another is a gene down in both, which should land in slot 14. The test should also check that the text export still stops after the last populated row, and that the project builds cleanly.